AWS VM handling has two bugs. Listing or converting an EC2 instance that has no "Name" tag crashes with a null reference. Also, when a VM operation cannot be executed, the result still reports success. Untagged instances should map cleanly, and failed operations should report failure.

When an EC2 instance is converted to a VMInfoOut, the name is taken with FirstOrDefault over awsVm.Tags looking for the "Name" key and then reads .Value straight away. If no tag matches, FirstOrDefault returns null and that dereference throws. Instances launched without a Name tag are common, so one of them can break the whole conversion. I'll use a null-conditional access so vmName just ends up null. Whatever consumes VMInfoOut still needs a check that a null name is acceptable there. The Tags collection itself is assumed to be non-null.

Separately, the VMOperationResultOut built with the message "{0} could not be executed on VM '{1}' !" sets IsSuccess = true, which contradicts its own message. Callers that branch on IsSuccess would treat the failure as success. The fix is to set it to false there. Tests should check two things: an instance with no Name tag converts without throwing and gets a null name, and that failure path returns IsSuccess false.